The RunOnce startup helpers report success even when nothing is written. On machines where the LocalMachine RunOnce key cannot be opened for writing, callers are told that the entry was added or removed. Each result should reflect whether the registry change actually happened.

Both add methods that open the LocalMachine RunOnce subkey with OpenSubKey(APP_RUNONCE_SUBKEY, true) call AddKeyStringValue and then return true no matter what it reports. The removal path does the same with DeleteKeyStringValue. If the key cannot be opened, rk is null. The existing comment says DeleteKeyStringValue's catch turns that into false, and AddKeyStringValue probably behaves the same way. So the outer catch does not run in that case, and the helper's false is thrown away. The fix is to return the helper's result directly. I could add a null check on rk in each caller instead, but that would only cover the null case and not a write that fails inside the helper. Passing the result through covers both.

The test needs to pin down agreement with reality, not a fixed outcome. It should add the same name through AddAppToStartup and AddLocalMachineRunOnce, then read the RunOnce value back with Registry.GetValue. Each return flag must equal whether that value exists. This holds both with and without write access. The read has to happen before RemoveAppFromStartup cleans up.